Rebuilding indexes across a store database reconnects to the server once for every table, after a separate connection has already been used to list the tables. On databases with many tables this means a long run of logins for one maintenance action, which is slow and adds load to the server. The whole reindex should run over one connection. Separately, database creation should work from the connection settings the command handler already holds, rather than rebuilding them from a plain string, so that both steps of creation use exactly the same server settings.

Today the F_REIDX branch opens a connection, reads the names from sys.tables into a list, and closes it. It then calls Run(connectionString, ...) once per table with an ALTER INDEX ALL ... REBUILD statement, and Run probably opens a new connection each time. That adds up to one login per table plus one for the listing. I want to keep the existing using block open: read the names, let the reader be disposed, then run each rebuild as a SqlCommand on that same connection. The reader has to be closed before the first rebuild, because without MARS a second command cannot run while a reader is open on the connection. The listing loop should stay in its own using so that ordering holds. The bracket escaping of table names stays as it is. One thing I still need to check is whether Run sets a longer command timeout or wraps errors in a message. If it does, issuing the commands directly loses that, and large tables could hit the default timeout.

For CreateDatabase, the handler already has a SqlConnectionStringBuilder, but the method takes the string and parses a second builder from it after the CREATE DATABASE. Passing the builder in removes that reparse, and it runs both the CREATE and the schema script from the same settings. The edge case is that the method now sets InitialCatalog on the caller's builder. That is harmless only if nothing after the switch reuses builder for the original catalog, so I need to confirm that, since the F_DB_CREATE case breaks right after the call. An empty or whitespace name still returns early, before anything runs.

A test should pin down that reindexing every table opens only one connection and reports the right table count in MSG_REINDEX_DONE. It should also cover creating a database: the new catalog gets the schema applied, and MSG_DB_CREATED reports the trimmed name.